In the weapon registration dialog, clicks on the Yes, No and Cancel buttons are recognised by the clicked object's name. This breaks whenever the buttons are renamed or relabelled. Clicks should be recognised reliably no matter what the button objects are called.

Right now OnChildClick reads component.name and compares it against NGUINameTable.YesLabel, NoLabel and CancelLabel. The dispatch therefore depends on the GameObject names in the prefab matching those table entries. If a button is renamed, or other files in the same change alter the naming, a click silently falls through every branch, so result is never invoked and the panel is never destroyed. The panel already holds leftButtonLabel, rightButtonLabel and cancelButtonLabel, and the clickable object is probably each label's parent. Comparing the clicked component against leftButtonLabel.transform.parent.gameObject, and the same for the other two, ties the dispatch to the actual objects rather than to strings.

One edge case is that this assumes each label sits directly under its button. If the hierarchy nests the label deeper, or a label reference is null, the comparison fails or throws. The prefab structure probably still needs a look. The branch bodies themselves, the result callbacks and DestroyImmediate, stay as they are. A test should click each of the three buttons and check that result gets the matching value and that the panel is destroyed.